The reflective feature accessors in the cube model implementation classes dispatch on bare integer literals. For example, the restricted-measures class switches on 0 for its measure list, and base-measure code uses 13 and event type 1 in notifications. Nothing ties these numbers to the package's feature definitions. If the package metadata is reordered or extended, the switches quietly route to the wrong feature or fall through to the base class. The dispatch should follow the feature IDs the package declares, so the model stays correct as it evolves.

In the restricted-measures class, eInverseRemove, eGet, eSet, eUnset and eIsSet each switch on featureID and handle the measure list under case 0. Everything else goes to base. The logic itself is sound. Inverse remove calls basicRemove on the InternalEList. Set clears the list and adds all of newValue. Unset clears the list. IsSet reads the field and treats a null or empty list as unset. The weakness is the literal 0. It is only correct as long as the measure feature stays first in the package's numbering for this class, and nothing checks that.

I will replace each literal with CubePackage.RESTRICTED_MEASURES__MEASURE and leave the case bodies alone. I could keep the numbers and add comments, but that still leaves them to drift. Centralizing the IDs in the package constants is the usual pattern for these classes. The same substitution belongs in the calculated-measures, base-measures, base-measure and measure-dimensionality classes. Their notification constructors should also use Notification.SET and Notification.UNSET instead of 1 and 2.

Before changing anything, I need to check that RESTRICTED_MEASURES__MEASURE really equals 0 for this class. If it differs, I would be fixing a latent bug, not just renaming, and callers using the old value would behave differently. A test should call eGet, eSet, eUnset and eIsSet with the package constant and confirm the round trip. It should also check that an empty list reports unset and that an unknown ID still reaches the base implementation.